Several HelpDesk test fixtures each carry their own private copy of the same helper. It turns a query result or collection of entities into an ordered array of their IDs so that results can be compared with the expected entities no matter what order they come back in. This includes the incident and history tests, the work order tests and the template tests. The copies are identical and drift apart easily. They also sit next to a shared base class that already has related ID helpers. I want one shared, clearly named version that every fixture uses, with no change in what the tests check.

Right now the incident tests, the work order tests and the template tests each define a private static IDs(IEnumerable) method. All three bodies are identical. Each casts the items to IEntity, selects ID, orders ascending and returns an array. Most call sites compare the result against Sorted(...), which already lives in the shared test base and orders the expected entities' IDs the same way. So the fixtures depend on a base-class helper for the expected side and on a local duplicate for the actual side. That is an odd split, and it is where the duplication comes from.

The obvious move would be to lift the private IDs method into the base class unchanged. But the base class already has a helper that returns entities.Cast<IEntity>().Select(e => e.ID).ToArray() with no ordering. That existing helper sits just above Sorted, and I believe it is the one named IDs. If so, a sorting IDs from the base would either collide with it or silently change its meaning for other callers. Some of those callers depend on order, for example the FindByFilterSortedByModifiedOn assertion in the work order tests, though that one builds its own array inline. So I'll add a separate protected static SortedIDs(IEnumerable) next to Sorted. The names then say what each helper does: one keeps repository order, the other sorts. I need to confirm the existing helper's name in the base before settling on SortedIDs.

The work in this file is mechanical. I delete the private IDs method and point every former caller at SortedIDs. That covers the plain GetByFilter check, the several Func<object[], long[]> list lambdas that build filters from extra keys, the tag filter assertions, and the visible/deleted/by-team/by-account matrix over Incidents. It also covers the history entry assertions over History, including the deleted-incident and team-scoped lookups. The Day helper and the repository properties stay as they are. The same replacement happens in the work order and template fixtures. That includes the places where the result is stored in a local such as active or escalatable and then used with IsSubsetOf or DoesNotContain. Sorting doesn't matter there, but keeping the behaviour identical is the point.

Edge cases are minimal because the body is byte-for-byte what the local copies did. Every argument goes through Cast<IEntity>, so anything passed in, whether an IQueryResult or a mapped collection like Members, Roles, Categories or BusinessUnits, must still yield IEntity items. That is already true today. A null argument would throw exactly as before. Assert.IsEmpty calls on raw results don't go through the helper and stay untouched. Once the locals are gone, the using directives for System.Collections and IEntity may no longer be needed in these files, and I should check that.

Separately, the data-access session class is moving from an InTransaction property to a FlushOutsideTransaction method. That method flushes only when there is no active transaction. Anything that read InTransaction needs to be updated, probably repository code that decided whether to flush. I'll check those callers compile and still flush outside transactions. This test file itself doesn't reference either member.

For verification, no new test is needed. The existing assertions are the specification, and all of them should pass unchanged. I'll build the test project to make sure no fixture still calls a missing local IDs. I'll also check that no name clash arises with the base class's unsorted helper, then run the HelpDesk tests.